When a new stretch of environment is created, not every waiting ground enemy definition gets used. A single queued definition is handled, but with several queued, some stay behind in the queue. Every waiting definition should be consumed when the stretch is built, whatever the queue length.

The placement routine in EnvironmentControllerScript picks the ground or sea queue from EnemySpawner by theater, then loops with a for counter that runs while i is less than Enemies.Count and dequeues an entry on each pass. Each Dequeue lowers Count while i rises, so the two meet about halfway. With six entries, three get processed and three are left waiting for a later stretch. With one entry the bug never shows, which is probably why it has gone unnoticed. I'll loop while Enemies.Count is greater than zero, so every dequeue is checked against the live count. Snapshotting the count before the loop would also work, but draining until empty states the intent directly. The sea queue goes through the same routine, so it gets the fix too.

The test should reuse the existing level setup. It enqueues six ground definitions with count 1, calls onEnvironmentCreated with the points of the active layout under the world's first child, and asserts that groundEnemies is empty. Six is enough to catch the halving that one would hide.